When the main menu starts with the delete-preferences option on and ads were previously turned off, the wipe leaves no showAds value and the Remove Ads button stays hidden. After a wipe, the menu should behave like a first run: ads on, button visible.

In GUIManager's start-up, the showAds default is written and the btnRemoveAds visibility is decided first. Only after that does the DeletePreferences branch call PlayerPrefs.DeleteAll. So a wipe erases showAds after it has already been read. The button keeps whatever state the old value gave it, and no default is written back. The later defaults for levelsUnlocked, currentLevel and screenToOpen run after the wipe, so they recover. showAds is the only value left out.

I'll move the wipe ahead of the showAds check so every default is rebuilt from an empty store. I could instead add a second showAds default after the wipe, but that duplicates logic and the button state would still be stale. I'll keep GameBillingManagerExample.init() first, as its comment asks, and update the wipe comment to list showAds too. The test should start with showAds at 0 and levelsUnlocked at 3, then load the menu with DeletePreferences set. It should check that showAds, levelsUnlocked and currentLevel all come back as 1, btnRemoveAds is visible, and MainMenuScreen shows rather than LevelSelectScreen.